When Photoshop starts the program as its plugin, the program has no way to know that Photoshop is the host. It only knows that it runs as a plugin, and whether it runs silently. Callers need to ask whether the host is Photoshop so they can act on it, and Photoshop names itself on the command line with "-photoshop".

Today PluginHelper reads the command line into two flags. IsPluginMode is set when "-plugin" is present. IsSilentMode is set only when "-silent" is present and plugin mode is on. Both comparisons ignore case. Nothing records which application started the program, so code that behaves differently for Photoshop cannot tell. I want a third switch, "-photoshop", read the same way as the other two: case-insensitive, and only counted when "-plugin" is also present, so that "-photoshop" on its own means nothing.

IPluginHelper gains a method IsPhotoshopPlugin(), not a property. I keep the value in a private field set in the same parsing method, and the class implements that interface member by returning the field. Other implementations of IPluginHelper, such as test fakes, probably need the new member too, and that still needs a look. Tests should cover five cases: "-plugin -photoshop" gives true; "-photoshop" alone gives false; mixed case such as "-PhotoShop" with "-plugin" gives true; "-plugin" alone gives false; and IsSilentMode behaves as before.